Buildings and structures can't actually stand on the floor right now. When one is created, nothing marks the tiles under it as taken. When it goes away, nothing frees those tiles again. So tile layers never know who occupies them, and placement, clearance and flora cleanup can't work. The entity's occupier data should let it claim its main layer and any extra layers as hard, semi-hard or soft occupier. It should also let it release every one of those layers later.

The occupier data component can already redraw the floor under its entity from its main layer and other occupied layers. It still has no way to put the entity onto those layers or take it off them. Building.OnCustomCreation and Structure.OnCreation are about to call into it with a main base layer, a list of additional layers, a rotation and an occupier type. So I'm adding one call that records all four and then occupies each layer. A FloorTileLayer keeps hard occupancy in the single `occupier` field, and semi-hard and soft occupiers in separate lists. For HARD I assign the field. For the other types I add the entity to the matching list, with a Contains check so that repeating a layer doesn't double-list the entity.

Releasing goes the other way. For every additional layer, and for the main layer if one is set, I clear `occupier` only when it is still this entity, so I never wipe out someone who has taken the tile since. I also remove the entity from both lists. That way I don't have to trust the stored occupierType, and a stale entry can't survive. Release probably assumes additionalBaseLayers is non-null, because occupying always sets it, but I still need to check its default. Tests should cover these cases: hard occupancy set and then cleared; soft and semi-hard entries added only once; and release leaving a different hard occupier untouched.